In GabGuoQian_047, the loop over labObj.linkedTos names each entry `current`. The name says nothing about what the entry is, and the same vague name shows up in several sibling components. The loop variable should get a descriptive name so the link-handling code is easier to read, with behaviour left exactly as it is.

The loop walks labObj.linkedTos and calls each Lab3D.LinkedTo `current`. For any link whose linkType is not "光", it makes the Rigidbody kinematic and pins the position to linkByProperty.position plus relativePosition. Otherwise, if the object is on the "Gem" layer or has exactly one link, it copies the z coordinate of the object found by guid. I'm renaming `current` to `linkedTo` in every use. That matches the type and how the other loops already read, such as the `linkedBy` loop over linkedBys. I'm not changing control flow or conditions.

This is meant to be a pure rename, so I'm resisting tidying nearby things. One example is the missing null check on FindLabObjectByGuid, which MuTiao_S and FeiZhi_S have. Adding it would change behaviour. The same rename goes into MuTiao_S and FeiZhi_S, and I'll check other files for leftover `current` names. No new test is needed; the code just has to compile and behave the same.